In the parameters form, the length field on the MTW settings accepts any typed character, including letters, even though it is meant to hold a number. It should only allow the same input that other numeric fields in the form already allow.

The constructor wires up shared handlers for several controls. It attaches kolor_Click to the colour buttons in a loop, and it uses lambdas to point the folder-browse buttons at folder_Click. mtw_txt_dlugosc has no KeyPress handler, so nothing filters what is typed into it, and a non-numeric value can get into a setting that is a length. A textBox1_KeyPress handler already exists in the form and is probably used to filter digits on another numeric box. Reusing it keeps the behaviour the same across fields and avoids a second copy of the same logic.

Before relying on it, I still need to check exactly what textBox1_KeyPress lets through: control keys like Backspace, and possibly a decimal separator. Pasted text also gets past KeyPress filtering, so how the value is parsed on save may need a look. A test should check that letters are rejected, digits and Backspace are accepted, and the saved value stays numeric.